Saving an edited pathology exam can commit the record even when the audit log entry for that update is never written. It can also read data that changes midway through the save. An update should only become permanent once its log entry is recorded, and every read in it should see one stable view.

Today the pathology update opens its FbTransaction with the parameterless BeginTransaction, runs its commands, commits, and only then calls TNSBD.AddLog. If AddLog throws, the exam is already committed without an audit line, and the success message is skipped. The reads and writes inside the try also run under whatever isolation the default gives. I want the same stable view that the colposcopy and citology saves now use, so I am passing IsolationLevel.Snapshot here too.

I am moving myTrans.Commit() after the AddLog call. A failure in logging then lands in the catch before anything is committed. The catch presumably rolls back, but I still need to check that. AddLog probably uses its own connection, so I should confirm it does not block on rows this open transaction holds. A test should force AddLog to fail and check that the exam row is unchanged. A normal update should still commit and set "Registro Actualizado con Exito."